The sequence grid misbehaves when editing is disabled. While editing is off, rows that scroll into view in a temporary-file sequence never get their contents filled in. A right-click drag can still be started while editing is off or while the sequence is running or paused. Reloading the list can leave the grid with a stale row count. Bulb drawing also leaks GDI brushes. The grid should display correctly and refuse edits in these states.

In the row state-changed handler, I return early when `mEnableEdit` is false, before checking which state changed. That early return is too broad. It skips the `Displayed` branch for `bFileTemp`, so rows scrolling into view while editing is locked never load their data. I want only the `Selected` path, which calls `UpdateRow`, to depend on `mEnableEdit`. So I'm moving the check inside that branch and letting the `Displayed` handling run regardless. Keeping the `dataSeq.Enabled` guard first preserves the existing behaviour during bulk loads.

The mouse handler that starts right-button drag handling only checks row count, hit-test and the mouse button. It doesn't consider whether editing is allowed or whether the sequence is running (`mStartSeq`) or paused (`mPauseSeq`). I'm adding an early return for those states after `dragMode` and `dragRect` are reset, so any leftover drag state is still cleared. I'm not guarding each downstream action separately, because a single entry check is simpler.

In cell painting, `FillEllipse` gets a new `SolidBrush` each paint and never disposes it. Wrapping it in `using` fixes the leak. In the reload path, I set `dataSeq.RowCount = numSeqInList` before `InitSequenze(false)`, so the grid size probably matches the list that initialisation fills. I still need to check that `numSeqInList` is current at that point and that it's at least the minimum row count the grid allows.

Tests should pin down four things. Displayed rows get filled while edit is off. Selection doesn't update rows when edit is off. Right-click drag is ignored when edit is off, running or paused. The row count matches the list after reload.